The app's shared services are being gathered into one static hub named Services in the AIVideoStudio.App namespace. This view model file still imports the old App-side service and settings namespaces and carries a block of type aliases. These should be dropped so the file compiles against the hub without ambiguous names.

Right now the file imports AIVideoStudio.App.Localization, AIVideoStudio.App.Services.Settings and AIVideoStudio.Core.Utilities. It also pins seven names to Core with aliases: BackgroundGenerationStore and MainPoseMotionProfile to Core.Services, and the BackgroundGenerated and BackgroundGeneration model types to Core.Models. Those aliases were probably there because the same names were reachable through an App-side namespace too. Now that Services is a static partial class in AIVideoStudio.App, a namespace AIVideoStudio.App.Services would collide with it, so that import has to go. Once nothing else supplies those names, the aliases add nothing. The file already imports Core.Models and Core.Services directly. I'm deleting the aliases rather than keeping them as a guard, because a leftover alias would hide a real duplicate if one came back.

I still need to check whether anything in this file uses localization helpers or Core.Utilities members. If so, those calls have to move to whatever now provides them, and the compiler will flag any I miss. The other view models probably carry the same stale imports and need the same cleanup. No behaviour should change. The check is a clean build, with every Services.X reference in the view model resolving to the hub class.